The game's RSA helper that reads the modulus and exponent out of a base64 public key has no test. I want a test that checks it against a freshly generated standard key, so a regression in the key handling is caught early.

The test class already covers the message parser, but nothing checks the global RSA class's SimpleParseASN1, which takes a base64 SubjectPublicKeyInfo string and fills a modulus and an exponent byte array by ref. I generate a 1024-bit key with the framework's RSA.Create, export its SubjectPublicKeyInfo, and compare the parsed output with ExportParameters(false). This avoids a hard-coded key blob. Because our class is also named RSA, I refer to it as global::RSA and fully qualify the System.Security.Cryptography types.

The main edge case is the modulus's leading zero. DER integers carry a 0x00 sign byte when the top bit is set, and the framework's Modulus lacks it, so I strip leading zeros before comparing. I compare the exponent directly. SkipWhile needs System.Linq in the file. The helper probably also has to be reachable from the test project, which still needs a look.